In the shipyard's Buy screen, the Buy button's affordability check and the confirmation prompt use a ship's base price. The price shown and actually charged is discounted (with Charisma at 1 the test expects 95%). A player holding exactly the discounted amount can't buy, and the prompt shows a different figure than what gets charged. The screen should use the discounted price throughout.

Today ControllerBuy shows the Buy button only when controller.moneys >= visibleShip.price. The confirmation text formats selectedShip.price. Yet the test expects the "Price:" line to read the rounded 95% figure and expects moneys to drop by that amount after "Yes". So the base price leaks into two places that should follow the discounted one. Rather than recompute the discount inline, I'll call controller.GetShipPrice(ship) in both spots. That keeps the button condition, the prompt and the charge on one calculation. I still need to check that it matches what the Price label and the purchase deduction already use.

The test should pin down the boundary. Instead of starting with 100000, I'll set moneys to exactly the discounted price. Then the Buy button must still appear, the balance label reads "$ {price}", and the prompt reads "for {price}$?". After "Yes", moneys is 0. With the old check that exact amount would hide the button, so this setup catches a regression.